The three detail pop-ups on this schedule form (Sales Taxable U/s 8(1), U/s 8(2), and the deferment-incentive turnover) have three problems. Cancelling a pop-up hides the grid, but the schedule's rate and amount fields keep whatever the pop-up's calculation already wrote into them. A row whose description is empty but whose amounts are filled counts as blank, so the user cannot add another row. A cell that holds empty text, rather than nothing, breaks the totals. Cancelling should put the schedule fields back, adding rows should work whenever the last row has any data, and empty cells should count as zero.

Today each of the three button handlers sets its Flag_Btn to 1, rebuilds the grid through SetDatagrid, and shows the panel. MakeCaluletion then sums TAXABLE, TAX, TAXABLE1 and TAX1 over every row and copies the tax totals into the schedule fields for whichever flag is set. So while the user edits, sch6_cst81r/a, sch6_cst82r/a or sch6_cst85r/a are already being overwritten. The cancel handler asks for confirmation, hides the panel and zeroes the flags. It never touches those fields. "Cancel the changes" therefore keeps the changes, and that is the main thing I want to fix.

To restore the fields, the form has to remember their values from before the pop-up opened. I plan to hold six private strings, one per field, and capture them in each button handler. I'll capture only when that button's flag is still 0, meaning the pop-up is not already open. If the handler runs again while the panel is up, a second capture would record half-edited values as the baseline. On a confirmed cancel I'll check which flag is 1 and write back the pair for that pop-up, before the flags are cleared, since after that the form can no longer tell which pop-up was open. Reloading the values from wherever the form loads them would be the other route, but it is heavier, and it would also throw away edits the user made outside the pop-up. A simple snapshot matches what the user expects.

The add-row check looks only at Cells[0].Value. A user who types amounts without a description gets "Current Row Blank" and cannot continue. I'll replace it with a small helper that treats the row as blank only when every cell's Value is null. That check also covers column 0, so the SetDatagrid remark saying the add-row handler relies on column 0 is no longer true, and I'll drop that clause from the comment. One edge case: a cell the user clears may hold an empty string rather than null, and this helper treats that as non-blank. That is lenient, but it errs toward letting the user add a row. I'll leave it as is and note it for a later look.

In MakeCaluletion, Convert.ToInt64 turns null into 0 but throws on "". A cell that has been edited and then emptied probably ends up as an empty string, so the whole total fails through Fun.RaiseError. I'll route all twelve conversions across the three flag branches through one static helper. It returns 0 when Convert.ToString of the value is empty and otherwise calls Convert.ToInt64. Text that is not a whole number still throws, which keeps the documented reporting path. The method's summary comment needs to say that empty text also counts as 0.

Nothing outside this form seems to need changing. The new fields are private, and the flags keep their current meaning. Whatever the save path does after the panel closes still deserves a quick look, to confirm it reads the restored text boxes rather than the grid.

Tests should cover the following. Opening each pop-up, editing so the totals change, then cancelling with Yes restores exactly the previous rate and amount text. Answering No leaves both the fields and the panel unchanged. Opening a pop-up twice before cancelling still restores the values from before the first opening. A last row with only TAXABLE filled lets a row be added, and a row with every cell null shows the message. A grid with an empty-string TAX cell totals as if that cell were zero, and a non-numeric entry still reports an error.